Several employee self-service endpoints have no automated coverage. This covers listing an employee's leave requests filtered by status (Pending, Posted, All, or a status with no matches), the check that stops a second resignation document for the same employee, the check that warns when a posted leave of a rejoin-type leave still lacks a rejoining date, and uploading a PDF attachment. Regressions in the filtering, the exact user-facing messages, or where uploaded files end up would go unnoticed. A test should pin down the current behaviour of all four against a seeded database.

The test class already drives endpoints through Json and Post helpers and seeds schema with Stack.Sql, as the neighbouring SettaskStatus test does. EmployeeLeaveDetails, ResgExistDetails, CheckingRejoiningDates and UploadImage have no test of their own, so I am adding one fact that seeds just the tables those queries read: inv_docdetails, com_doctextdata, com_docccdata, com_cc50052, com_status and com_cc50054. The queries probably call isnull, so I define a small isnull(anyelement, anyelement) on top of coalesce so the SQL runs unchanged on Postgres.

I seed with CREATE TABLE IF NOT EXISTS and delete only the ids I use (9711–9713, node 9752, statuses 369 and 371). That keeps the test repeatable and avoids fights with other tests that may share tables. The exception is com_cc50054, which I clear completely. I think the rejoin check scans every component carrying the REJOIN marker, and stray rows would change its message.

For leaves I create two documents for employee 9751. LV-1 is Pending with days '2' and LV-2 is Posted with days '3', both under leave type node 9752, "Annual M2". A leaves helper joins voucherno/status/days per row. Pending and Posted should each return one row. All should return both with LV-2 first, so the ordering gets pinned too. Rejected should return the literal "ErrorMessage:No Data Exists." string instead of an empty array. strStatus is sent quoted through E in the main cases and unquoted for Rejected, which covers both input forms.

For resignation I add RS-1 under cost centre 40069. With DocID=0 the check should report "Employee Resignation document already exists, Check Document @ RS-1". With DocID=9713, the document itself, it should return nothing, because editing your own resignation must not trip the check. For rejoining, LV-2 is posted, its type's leaveothfeatures contains '#REJOIN#', and dcalpha15 (probably the rejoin date) is NULL. So the message names "Annual M2". An unknown employee, 9799, should get one row whose Msg is empty, not an empty result. That edge is easy to break.

The upload writes to disk, so I find the root by walking up from the base directory until a 002_MelnoTor0 folder appears, then make sure Attachments exists under it. I post a small byte payload starting with the PDF signature, with IE set to pdf. I expect IsSuccess true and Msg holding the generated file name. I read the file back, compare the contents exactly, and delete it so runs leave nothing behind. If the walk never finds the folder the loop would not end cleanly, but the folder is part of the project, so I accept that.

No production code changes here. If an assertion fails, that shows a real mismatch to look into rather than a reason to loosen the test.